On the device settings screen, when a value such as the high frequency, wait time, reset time or hysteresis cannot be read before upload, the user sees only the raw .NET exception text. That text is usually in English and technical. The same happens when the serial port fails to open. The message does not tell the user which field is wrong or that nothing was written to the device. The dialogs should use the application's localized wording: name the setting that failed and say it could not be loaded to the device. A port failure should show the standard "communication could not be established" message.

At present the upload routine converts each text field with Convert.ToDouble. For nm_yuk_frekans and nm_yuk_frekans_his it multiplies by 10, and it casts every value to short for ys, bkl, rst and hstm. Each conversion sits in its own try block, and each catch does MessageBox.Show(ex.Message), hides toolVeriAl and returns. The port-opening block sets settings.comport.PortName, calls Open(), and also reports failure with ex.Message. The behaviour of these blocks is right. Only the text is wrong: it is framework wording, not localized, and because all four field blocks show the same kind of message, the user cannot tell which field caused it.

I will keep the structure of every block, including hiding toolVeriAl and the early return, and change only the message. Each field gets its label string from Lang.LangTur (YuksekFrekans, HataBekleme, HataReset, Histerezis), joined by a space to CihazaYuklenemedi. The port failure uses HaberlesmeKurulamadi, the same string another form already shows when Open() fails. Since ex is no longer used, the catch becomes a bare catch. I could have kept ex.Message and appended it, but the goal is a clean localized message. Another form also broadens a filtered catch to a bare catch around Open(), so the handling stays consistent across the project.

Someone needs to check that every referenced LangTur property exists and is translated for each supported language; a missing one fails the build. A test, or a manual check, should enter an unparseable value in each of the four fields in turn and confirm that the right field name appears, that toolVeriAl is hidden, and that nothing is sent. It should also open an unavailable port and confirm the localized communication message.